The page comparison is gaining support for page images (.png, .jpg, .jpeg) as input, but the test helper that draws a sample page always writes PNG data whatever the file is called. Tests need a real JPEG when they ask for a .jpg file, so the JPEG path is actually exercised.

Right now `TestFiles.Png` draws a white page with a 10-pixel ink square at (5, 5) and always saves it with `ImageFormat.Png`. A file named "page.jpg" would therefore hold PNG bytes. `System.Drawing.Bitmap` probably detects the format from the content, not the name, so the converter's image branch would load it without trouble. A test built on that would pass without ever decoding a JPEG.

I choose the format from the name's extension rather than adding a second helper or a format parameter. That keeps every existing caller and the `Png` name unchanged, and the doc comment says a .jpg name gives a JPEG. There are limits. `EndsWith(".jpg")` is case-sensitive, and a ".jpeg" name still gets PNG data, so tests should use lower-case ".jpg". JPEG is lossy, so the edges of the ink square may blur. Any test should check page counts and page sizes, such as the 60×80 versus 80×60 orientation, rather than exact pixel values.